The data factory code uses the generic name `obj` for two different things. One is the object created to resolve class names. The other is the data object that `CreateClass` builds and returns. The same vague name also appears in a sibling factory with near-identical code. Readers have to work out which role each `obj` plays. Both factories should use names that describe that role, and behaviour should stay exactly as it is.

In this factory there are two places where a local called `obj` receives the result of `CreateInstance`. In the resolver setup path it holds whatever `dataAccess.CreateInstance(parms[0])` returns, which is then checked against `IClassNameResolver`. In `CreateClass` it holds the instance built from the resolved class name, which is checked against `IGenericData` and is also the value the method returns. Because the name is the same, it is easy to mix up the resolver candidate with the data object being handed back. I'll rename them to `resolverObject` and `dataObject`. I'm not changing the structure, e.g. collapsing the `is`/`as` pairs into a single cast, because I want this to be a pure rename with nothing to review beyond the names.

The sibling factory repeats the same two blocks, so I'll apply the same names there so the two files stay parallel. Since these are locals, no callers need to change, and I only need to catch every use, including the final `return` in `CreateClass`. The existing behaviour stays as it is: a null from `CreateInstance` still fails the type checks. No new test is needed. The existing tests for resolver loading and `CreateClass` should pass unchanged.